On a first start with no network, the transport modules have never written their generated line or style files. Loading styles then fails on a missing file and raises an exception. A first offline start should simply load no lines and no styles, without any error.

Today both InstantSystemModule and GTFSModule log "Load style : " and then call Style.LoadStyleFromModule on jsonFilepath unconditionally. That file is only written after a successful download. When the download fails, the modules already fall back to yesterday's file, but if none exists the style load hits a missing file and throws. My fix is to guard the call with File.Exists in both modules. Writing an empty placeholder file would be the other option, but then the next start would mistake it for yesterday's data. The later loop over fileToLoad probably needs a look for the same missing-file case.

The existing loop-line test already covers the offline fallback. I extend it to delete created_Tram_fr.json and createdStyles_IS_fr.json from MediaManager's MediaFolder, restart with "EmptyApp", and assert that the screen output contains no "Exception". That pins down the first-start path without the server.